The trade cache in the SDK misbehaves when it is hit from several threads at once. Two callers can end up with different singleton instances. A detail-trade request can hand back an id that belongs to some other caller. Duplicate fetches for the same security and date can be issued. A failed fetch can leave its key stuck forever, so waiters on that key never hear back. A swallowed exception in the history path also leaves subscribers hanging. I want the cache to stay consistent under concurrent use. Every caller should always get its own correct id and a reply, even an empty one when a request fails.

Right now the `Instance` getter checks `_instance == null` and assigns it with no synchronization. Two threads can each build a `SuperTradeCache`, and handlers registered on one instance are lost on the other. In the detail-trade request method, `request_id` is incremented inside the locked section. But the method later passes `request_id` to `DoRequestDetailTradeWhenNeedRequest` and returns it after the lock is released. Meanwhile another caller, or `SubScribeDetailTrade`, which shares the counter, may already have bumped it. The caller then gets someone else's id and can't match or unsubscribe its handler.

`DoRequestDetailTradeWhenNeedRequest` adds to `requestors` with no lock and no duplicate check. The removals inside the dispatched async lambda are unguarded as well, so the list is mutated from more than one context. If anything in that lambda throws, neither `handleThreadReplyData` nor `requestors.Remove` runs. The key stays marked in flight, and every later caller for it waits forever. There is a similar problem earlier in the file: a `catch (Exception)` block is empty, so when that fetch fails the registered callers for that security and date are never notified. The realtime path also updates `extra_datas` and its inner dictionaries without the shared lock.

My fixes are these. I lock the singleton creation on a dedicated static object, which is the simplest change and matches the existing code style. `Lazy<T>` would also work, but it would change more of the getter. In the request method I capture the incremented value into a local while still holding the lock, then pass and return that local. For `requestors`, I do a check-and-add under `_sync` and return early if the key is already present, so only one fetch per key is in flight. I wrap the dispatched body in a try/catch. On failure it calls `handleThreadReplyData` with null and removes the key under the lock, so waiters are released and a later request can retry. The empty catch instead distributes an empty `DataTable` to the security and date, so subscribers still get a callback. The `extra_datas` update goes under `_sync` too.

For edge cases, `handleThreadReplyData` must tolerate a null reply, and I still need to confirm that it does. Otherwise the catch path throws again inside the dispatcher. Handlers receiving an empty table should treat it as "no data", not as an error. Holding `_sync` during the `extra_datas` update must not call out to code that takes other locks, because that could deadlock.

Tests should cover several things. Concurrent `Instance` access yields one object. Concurrent requests for the same key return distinct ids, and each id matches its own handler. Only one fetch runs per key. A fetch that throws still invokes the callbacks and clears the key, so a second request triggers a fresh fetch. The failing history path delivers an empty table.